Several lookahead scan helpers in the SQL parser have names that misdescribe what they match. ScanOperatorOrList, ScanOptionalSignThenToken450 and a few related helpers read as if they do something else. Rename them so each name says what it scans, without changing any parsing behaviour.

In the lookahead dispatch switch, case 162 calls ScanOperatorOrList and case 179 calls ScanOptionalSignThenToken450. Judging by its doc comment, ScanOperatorOrList scans an operator followed by a parenthesized column list. It is not a choice between an operator and a list, and ScanExpressionList loops over it after ScanColumnList. ScanOptionalSignThenToken450 takes an optional 449 or 451 and then a required 450. Its helper, ScanSignOrMinus, tries ScanExclamation first, so neither "sign" nor "minus" fits. ScanUnaryOperator picks among comparison-style forms, and ScanToken41To44 is a like-operator set. I'm renaming these to ScanOperatorThenColumnList, ScanOptionalToken449Or451Then450, ScanExclamationOrLess, ScanComparisonOperator and ScanLikeOperator. The more neutral token-number name for case 179 is used only because the meaning of 450 is unclear.

This is only a rename, with no change to the alternatives or their order. Every call site has to follow: this switch, the jj_2_163 and jj_2_180 wrappers, ScanExpressionList and its comment about the loop never stopping, and the callers of ScanUnaryOperator. ScanOperatorOperand becomes ScanLikeCondition, and its doc reference goes with it. No test should notice any difference, so the existing parser tests should still pass as they are.